In the taxonomy-map generation routine, the local variables for the freshly parsed taxonomy and for the previously saved map are named `c` and `c2`. That makes it easy to mix them up when comparing, merging and saving. I want the names to say which is the new content and which is the original, with behaviour left exactly as it is.

Right now the code parses `pointFile` with `ReflectDocHelper.Init` into `c`. If `originalMapPath` is set, it loads the old map with `LoadRefInfo` into `c2`, calls `rd.CompareReflect(c, c2)`, and then saves `c` to `mapPath`. The comment above the branch also refers to "c". The argument order matters, because `c` is the merge target that gets saved. With the names `c` and `c2`, a reader can't tell which argument is the new content and which is the original without opening `CompareReflect`.

This is a pure rename: `c` becomes `newContent` and `c2` becomes `originalContent`. Every use of each variable has to change, and the comment has to be updated so it names `newContent`. Both variables are local to this block, so nothing outside it needs to change, though I should check that the else branch doesn't refer to `c`. The call order stays the same, with new content first and the original second, and `newContent` is still what gets saved. A test would only need to confirm that the merged output written to `mapPath` is unchanged.